The test helpers cannot drive a folder-browse dialog. They can only answer modal dialogs with a fixed result, so no test can check that a browse button fills its destination on OK and leaves it alone on Cancel. The new DriverDW tests also need to dispose every open form between tests.

The UI helper class already collects Application.OpenForms into an array through a private ToArray, and Answer uses it on a 50 ms timer to find modal, visible forms it has not yet answered. Other fixtures need the same list, for example a TearDown that disposes each leftover form. So I make it public and call it OpenForms, a name that reads clearly from outside the class. Copying into an array still matters, because disposing forms changes the live collection while it is being walked.

For the browse test I want a callback Answer can hand the modal form to, one that acts like a user. It finds the TreeView among the dialog's controls, selects the first child of the root node as the documents folder, then presses the control whose Text is "OK". This relies on the dialog's tree layout, and the cast to Button could fail if some other control has that text, which still needs a look. Answer probably needs an overload that accepts such a callback. The test should then check that Cancel keeps the typed path and that OK sets the Personal folder.